The PTZ protocol parsing code is cluttered with casts that do nothing. Bytes read from the unescaped receive buffer are cast to byte before being stored in the zoom, focus and firmware-version fields. Flag combinations of the feature and move-option enums are cast back to their own enum type. This noise makes the parsing harder to read and suggests conversions that are not happening. The redundant casts should be dropped across the PTZ port code, with parsing and reported capabilities behaving exactly as before.

When the parser reads zoom and focus from a status reply, it writes `(byte)m_UnescapeData[Idx++]`. It does the same in both branches selected by `m_PtzSubId`, and again for `Major`, `Minor`, `Year`, `Month` and `Day` in the version reply. `Month` and `Day` are declared as int just above that block. The cast only means something if the buffer element is not a byte. I'll confirm that `m_UnescapeData` is a byte array. If it is, the cast is an identity conversion and removing it cannot change any value. If it turned out to hold ints or chars, the cast would be truncating, and removing it would be a behaviour change rather than a cleanup. That check comes first.

The assignments also have to compile without the cast. `Zoom` and `Focus` must accept a byte implicitly, which they will if they are byte or a wider integer type. The version fields are ints. The `{1:D2}` format for `Minor` still pads an int, and the 16-bit focus reconstruction that follows reads `Focus` unchanged. Index advancement stays identical, including the `Idx += 5` skips.

In the companion device class, OR-ing two flags of the same enum already yields that enum type, so the wrapping casts on the supported-feature properties can go too. Other PTZ files probably have similar patterns and need a look. Existing parsing tests for zoom/focus and the "1.05"-style version string should pass unchanged. A test feeding a byte above 127 for zoom would pin down that no sign or width issue creeps in.